Painting onto a character's render texture misbehaves in three ways. Mouse picking ignores the intended "Player" layer restriction, so rays hit the wrong objects or behave inconsistently. Brush strokes are blitted from a render texture into itself, which is undefined on many GPUs and can produce garbage or no paint. Clearing or covering a texture assumes it is square, so non-square textures are only partly covered or are stretched. Painting should hit only player-layer objects, accumulate strokes reliably, and clear textures of any aspect ratio fully.

The raycast in the PC input path calls Physics.Raycast(ray, out hit, 1 << LayerMask.NameToLayer("Player")). That overload takes a max distance as its third argument, not a layer mask, so the bit-shifted layer value is silently read as a distance and the mask defaults to everything. The fix is to pass Mathf.Infinity as the distance and move the mask into the fourth parameter. After that, only colliders on the "Player" layer count. If the layer name does not exist, NameToLayer returns -1, and that is worth keeping in mind.

The paint step does Graphics.Blit(_texture, _texture, brushMatarial), reading and writing the same render texture. Read/write aliasing like that is undefined behaviour. Instead I copy _texture into a temporary RenderTexture taken with the same descriptor, blit from the temp back into _texture through the brush material, then release the temp. I use GetTemporary rather than allocating a persistent second texture because Unity pools temporaries and this runs on every stroke. After the blit, Blit has set _MainTex on the material to the temp. I reset _MainTex to _texture so later uses of the brush material do not sample a released temporary.

In the clear/cover routine, both GL.LoadPixelMatrix and the DrawTexture rect use rtt.width for the vertical extent. For non-square targets that covers the wrong area, so both should use rtt.height. I also notice the Debug.Log loads "Entities/Character/..." while the actual draw uses "Entities/Characters/...". That still needs a look, but I'll leave it alone here.

Testing should check three things:
- A ray over a non-Player collider paints nothing.
- Repeated strokes accumulate correctly.
- Clearing a non-square render texture covers every pixel.